The CheckBox widget is too limited for the screens now being built with it. Today it only fires a bare GameObject click callback, so callers can't easily learn the box or its new state. It also can't be greyed out and made unclickable, can't switch style or label colour after it is created, has no way to set the label's size, and gives no notice when its child widgets are ready. I want it to report the box and its new state on toggle, support a disabled grey look that ignores clicks, allow restyling and label sizing at runtime, and signal when it is built.

Right now CheckBox builds its box sprite, label and collider in Start, hooks onBoxClick, and calls changeState. onBoxClick flips Selected, plays the click sound and calls onClick with the GameObject. Nothing else can be told about the toggle. styleName and fontSize are only public fields, so changing them later has no visible effect until something calls changeState. The label's colour and size are never set. Callers that want the CheckBox itself, or just the new bool, have to cast and query it by hand.

I'll add two more callbacks and fire them after onClick. The first takes the CheckBox and its state. The second reuses UICheckbox.OnStateChange so code written against NGUI's checkbox can plug in without changes. onClick stays as it is for existing users. For the disabled state I'll keep a private isGray flag, and onBoxClick returns early when it is set. That way a greyed box plays no sound, does not toggle and fires no callbacks. This matches the enable flags being added to the icon button in the same round of work.

Every setter follows the pattern setSelected already uses: store the value, then call changeState only if the child widget exists. Calls made before Start are not lost, because Start runs changeState with the stored values, and setters never touch a null box or label. The callback that runs at the end of Start is the hook for callers that need to reach into label or box once they exist. changeState now also sets the label's dimensions and picks the label colour (grey when disabled, otherwise the stored colour). It tints the box: plain white when enabled, and (0,1,1,1) when grey. That tint is copied as it stands and is cyan-looking, not grey, so I should check it with whoever owns the art before relying on it. The collider width still comes from label.printedSize after the label is updated, so the hit area follows the text.

Tests should cover these points:
- Clicking a grey box changes nothing and fires no callbacks.
- A normal click fires onClick, then the state callbacks, each with the already-flipped state.
- Setters called before Start take effect once Start runs.
- The build callback fires exactly once, after changeState.